In RankedConfigClient, the record that deserializes a `{ "data": [...] }` response is named ModWhiteListEnvelop. That name is misspelled, and it is misleading because the mod-whitelist fetch and the /mods/helpers fetch both use it. The name should say what the record is: a generic envelope around a list of strings. Behavior must not change. This belongs with a wider cleanup of unclear local names across the module.

Right now RankedConfigClient declares a private record ModWhiteListEnvelop. It has one property, Data, a nullable List<string> mapped by JsonPropertyName("data"). Two fetches deserialize into it. The first is the /mod-whitelist call. The second is the /mods/helpers call. Each one returns null when Data is missing, and each builds a case-insensitive HashSet from whatever strings it gets. The helpers endpoint has nothing to do with the whitelist, so the name suggests a coupling that isn't there. It also spells "Envelope" wrong, even though ConfigEnvelope right beside it spells it correctly.

I'll rename the record to StringListEnvelope, which describes its shape and matches the ConfigEnvelope spelling. I'm keeping one shared record rather than splitting it into a record per endpoint. The two payloads really are the same shape, and a second record would only duplicate code. The record is private, and serialization depends on the JsonPropertyName attribute, not on the type name, so the JSON contract doesn't change. The only other changes are the two Deserialize call sites and their local variable types. The null-versus-empty distinction stays exactly as it is. A test should confirm that each fetch still returns null when "data" is absent and an empty set when it is an empty array.